The game-over code wraps the match experience in casts that add nothing, and similar noise (doubled parentheses, stray double semicolons) sits elsewhere in the project. I want it tidied so the code reads plainly, with no change to how much experience or how many coins a player gets.

On a loss, the game-over code calls Match.GetInstance().CalculateExperience(), casts the result to uint, halves it, and passes that to User.GetInstance().GainExperience. On a win it passes the cast value whole. The cast is probably redundant because CalculateExperience most likely already returns an unsigned value matching GainExperience's parameter. I still need to confirm that return type before dropping it. If it were signed, removing the cast would either fail to compile or change which overload is picked. I could keep the cast for clarity, but it implies a conversion that isn't happening, so removing it is cleaner.

The rule in the comment has to keep holding: a loss gives half the experience using integer division, so 7 becomes 3. With an unsigned value the division stays integral and the result is unchanged. The coin calls are not touched. The same pass also removes doubled parentheses around HitTest arguments in the settings menu and two double semicolons in the AI's ball lookups. A test should check that a lost match worth 7 experience grants 3 and a won match grants the full amount.